In the invoices report, opening an invoice's detail after sorting the grid by a column shows the wrong invoice, because the id and date come from a different row than the one clicked. The detail dialog should always show the row the user actually selected, whatever the sort order.

Right now the handler reads the invoice id and the date/time pieces from grd1.Rows[grid1.SelectedIndex]. SelectedIndex is a position in the grid's view, and grd1 is probably the DataTable behind it. Indexing the table by that position only works while the view is in table order. Once the user sorts a column, the two orders differ, so idfactura and fecha come from some other invoice.

The selected item of a DataTable-bound grid is probably a DataRowView. I'll cast grid1.SelectedItem to DataRowView once and read ItemArray[0], [1] and [2] from its Row. That gives the row that was clicked, whatever the sort or filter. It also removes the three repeated lookups, which I'd otherwise have to fix separately. With nothing selected, SelectedItem is null and the cast gives null. The next access then throws inside the existing try, and the empty catch swallows it, the same as the -1 index did before. I'll update the comment to say this. A test should sort by a column, select a row and check that the dialog receives that row's id and date.